The queue summary query no longer builds. The class is declared in two source files, and neither declaration lets the other one in. This file also imports namespaces that are gone or moved, and it uses member names and helper calls that the shared time-series and period types no longer offer. The queue report needs to compile again against the current shared types. It should keep producing one summary row per interval with the same bucketing, where a row belongs to an interval from its start up to but not including the next. Monthly averages and maxima should still be looked up by calendar month.

Right now this half of QueueSummaryQuery is a plain class, and another file declares the same class in the same namespace. The compiler rejects that, so both declarations need to become partial. The other half does this too, and it picks up MelbeRa for the shared types, so I add that import here as well. I drop Resources.Properties, BrasaDex.Source and the Source/Type aliases. I should still build and confirm nothing in this file relied on them.

The monthly time-series initializer sets Time and Value. The shared value type now exposes EventTime and Value, and the new row extension builds a NumericEventValue with exactly those two members, so I rename Time to EventTime. The conversion from the user zone to the reference zone stays as it is. The per-interval filter computes its upper bound with _period.Increment(intervalTime, usertz).Ticks. I switch it to _period.Next(intervalTime.Ticks), which probably takes and returns ticks directly. The strict less-than stays, so the bucket is still half-open. One thing needs a look: Next no longer receives usertz. I have to check how it steps across a daylight-saving change, because an interval next to a shift could otherwise gain or lose an hour of rows compared with before.

The monthly figures come from states.GetAvgByMonth and GetMaxByMonth. Right now they receive interval itself. Since interval is turned into a DateTime from ticks, the helpers probably expect a month number, so I pass new DateTime(interval).Month. A month number carries no year, so if a range spans two years, a January interval could mix in both Januaries. I need to check how the helpers key their data. A test should pin several things. A row stamped exactly at an interval's end must land only in the next interval. Rows on either side of a month boundary must get that month's avg and max. The summary must stay correct when the count of non-zero qend rows is zero.